The group cache's nested record types are named with single letters (G, M, R, N), so anyone reading the cache or the code that fills it has to look up what each one holds. I want them named for what they are: a group, a member, a role and a notice. The stored shape, the property names and what is cached must stay exactly as they are, so a cache saved by an earlier session still loads.

Today GroupCache holds a list of G for the groups and dictionaries of M, R and N lists keyed by the group Id string, plus notice bodies keyed by notice Id. Even the doc comment on Members has to say "matching G.Id", which shows how opaque the names are. The only outside users I know of are the four projections in GroupsSpace that build GroupCache.G, GroupCache.M, GroupCache.R and GroupCache.N from server data when remember is set. I'm renaming the types to Group, Member, Role and Notice rather than adding descriptive comments beside the terse names, because the names appear at every construction site and a comment wouldn't travel with them. I'll update the Members comment and those four construction sites to match.

The properties keep their names and types, so the serialized shape probably doesn't change. That holds as long as the serializer keys on property names and not type names, which I should confirm. Names that look close are fine. Group's bool Notices and Role's uint Members sit beside the nested types Notice and Member without clashing. A type named Group inside GroupCache would hide any outer Group type within this class, though, so any such reference in this file still needs a look. A test should load a cache written with the current layout and check that groups, members, roles, notices and notice bodies all come back unchanged.